When a report is e-mailed, the address book and the name checks in the E-mail window always search the domain of the machine running the tool. They ignore the server the report was actually run against. A user who reports on a different domain cannot find or resolve that domain's recipients. The E-mail window should search the report's own server, and fall back to the local domain only when the report's source names no server. Both the single-report path and the multi-file path need this.

Today both e-mail paths in this module build a Mailer, add the "Report Name" and "Source" headers, and open ShowEmailDialogForMDB. Nothing tells the directory side which server to use. The address book, the find-names search and the logged-on-user lookup each call GetDefalutNamingContext with an empty string or bind to RootDSE without a server. So they search serverless, in the machine's own domain. The report's source is in ServerName, which has the shape "Domain(host)", and the host inside the parentheses is the controller the user connected to.

I take the text after the last "(", found with InStrRev, and trim the trailing ")". I do this only when InStr finds a "(" past the first character. A source with no parenthesis, or one that starts with "(" and so has no domain before it, gives an empty string, and that keeps the serverless bind. TrimEnd strips every trailing ")", not just one. I hand the value to the Mailer through a DirectoryServerName property rather than adding yet another argument to ShowEmailDialogForMDB, whose parameter lists are already long. The property writes the shared gServerName that the dialogs read.

Because that value is shared, it stays in force for every later dialog. Both call sites therefore have to set it each time, including setting it to empty, so that an earlier report's server does not carry over. On the directory side, FindNamesDialog and the ActiveDirectory searches pass gServerName into GetDefalutNamingContext. CurrentlyLoggedonUserName has to go through the same helper instead of reading RootDSE itself. A test should check that "Corp(dc01)" yields "dc01", that "dc01" and "(dc01)" yield an empty string, and that e-mailing a serverless report after a server-bound one searches the local domain again.